On the equipment item infocard, the buy button disappears after one purchase request and never comes back. Opening the card for another item, or the same one again, leaves no way to buy. The button should reappear whenever the card shows an item, while one click still sends only one request.

Right now the buy handler calls m_EventReciv.RequestBuyItem(m_ItemID) when there is a receiver, then sets m_BuyBtn inactive so a single click can't send repeated requests. Nothing turns the button back on. SetEquiptItemInfo(uint itemID) fills in the card, either reloading m_ItemInfo when it is null, m_ItemID is 0, or the ID changes, or reusing it, but it never touches m_BuyBtn. So once a purchase is requested, the card is left with no buy button for every item it shows afterwards.

The clean place to reset the button is the start of SetEquiptItemInfo, before the reload check. That way it runs on both the reload path and the cached path, and a second request is only possible after the card has been set again. I also want to extend the handler's comment to say this. A test should confirm that clicking hides the button, and that calling SetEquiptItemInfo again, with the same ID or a different one, shows it. It should also check that a second click before that sends nothing.